The AllVariableNodeItems property loads and caches node items with no locking, unlike AllVariableDefinitions, so concurrent readers can race the reload. Resetting the criteria also leaves the per-criteria cached results in place, so stale definitions and node items can be returned afterwards. Both properties should be thread-consistent and reflect a reset.

Right now the AllVariableNodeItems getter checks loadedVariableNodeItems and calls ReloadVariableNodeItems, then lazily fills variableNodeItemsForThisCriteria, all without taking reloadLock. The existing comment even admits that this differs from AllVariableDefinitions. Two threads can both see the flag unset and reload at once, or one can read the cache while another is filling it. I will wrap the whole getter body in lock (reloadLock), matching the definitions getter, and fix the comment to match. I am not adding a separate lock or a double-checked fast path. Using the same lock as the reset and the other getter keeps them ordered, and the cost is small. Whether ReloadVariableNodeItems itself takes reloadLock still needs a check. C# locks are reentrant, so that would not deadlock either way.

Separately, the reset clears the shared stores through ResetVariableDefinitionsForCriteria and ResetVariableNodeItemsForCriteria. It never nulls this instance's cached variableDefinitionsForThisCriteria and variableNodeItemsForThisCriteria, so the getters keep returning old tables. I will null both fields there. A test should reset and then check that both getters rebuild, and that parallel reads of AllVariableNodeItems reload only once.